When a credit authorisation is rejected on the first try because of a stale transaction ID and is retried with a fixed ID, the sale amount remembered for settlement still includes the authorisation fee. The fee is then probably counted twice at finalisation. The customer should be charged the fee exactly once, as on a normal authorisation.

In AuthorizeCredit, the first-try branch calls fixTransID and then sets SaleAmount = amount before it recurses with firstTry false. Here amount already carries the fee, while SaleAmount is meant to be the amount before the fee. Settlement later adds the fee again, so the retried path probably overcharges. I will set SaleAmount to amount - AuthFee so the retry path matches what SaleAmount means. I still need to check that the normal first-try path already stores the pre-fee value. Stripping the fee at finalisation instead would break that normal path.

The existing test for a stale last transaction ID only checks that the retry is approved with ID last + 1. I will extend it. It sets AuthFee to 162 and authorises 450. It finalises a 4.50 basket with a 1.62 fee, expects creditFinalizePayment to succeed and the sale to return RES_OK. It also checks that the card balance drops by exactly 612, which is the sale plus one fee.